The phone value object in Com.Minetix.Mmwlan.Phone exposes its string fields to C# read-only. The certificate, encryption key, error message, mobile phone, random number and result can be read from the wrapped Java object, but C# code cannot assign them, even though the Java class has matching setters. Callers who need to fill in one of these objects before handing it to the library have no clean way to do so. Each of these six values should be writable from C# with normal property assignment, and the write should reach the underlying Java object.

Each of these string properties in the Phone binding class has only a get accessor today. The getter caches a method ID for the Java getter in a static field and calls it through JNIEnv. If the runtime type is exactly ThresholdType it makes a virtual call. If not, it makes a nonvirtual call against ThresholdClass. It then turns the returned Java string into a C# string with GetString. Next to each property the class already declares a static delegate for the Java setter, such as cb_setCert_Ljava_lang_String_ and cb_setEncKey_Ljava_lang_String_. That suggests the callback plumbing for setCert, setEncKey, setErrormsg, setMobilePhone, setRandNum and setResult is probably already there, with only the managed entry point missing. I still need to confirm that the matching id_set…_Ljava_lang_String_ static IntPtr fields and the GetSet…_Ljava_lang_String_Handler methods exist, because the new code will reference them.

The most natural fix is a set accessor on each existing property. Another option is a standalone SetX(string) method, the way SetDeviceName will be exposed in the VO namespace. A setter keeps the getter and setter paired under one name, so callers can simply assign the value. It also matches how the other VO classes are getting setters on their Errormsg, Result, StrDigestAlg and similar properties. Where a class has no property to attach to, a plain method still makes sense. Here every target already has a getter, so an accessor fits.

The setter body follows the getter's pattern. It lazily looks up the Java method ID for the setter with signature (Ljava/lang/String;)V and stores it in the static field. It converts the managed string with JNIEnv.NewString, then branches on GetType() == ThresholdType. The exact type gets CallVoidMethod with the cached ID. A managed subclass gets CallNonvirtualVoidMethod with an ID looked up on ThresholdClass, so a C# override does not recurse into itself. I put [Register("setX", "(Ljava/lang/String;)V", "GetSetX_Ljava_lang_String_Handler")] on the set accessor so the Java setter is registered for override dispatch the same way the getter is.

The local reference created by NewString has to be released whatever happens, so the call goes in a try with DeleteLocalRef in the finally. Otherwise frequent assignment could leak local refs in a long-lived thread. Null needs checking: NewString(null) probably yields IntPtr.Zero, which Java would receive as null. I need to confirm that DeleteLocalRef tolerates a zero handle. Java setters that reject null will throw on the Java side, and that exception should surface through JNIEnv as usual.

The same need exists outside this file. The VO classes need setters on Errormsg and Result, on the apply-cert IP, device-auth IP and device-name properties, and on the digest algorithm, plaintext and plaintext digest value properties. DeviceName also needs a SetDeviceName method, since its static method ID is declared but nothing uses it. I'll apply the same pattern there so the whole binding is consistent. I'll also check that no hand-written partial class already defines setters for these properties, which would cause a duplicate-accessor error.

A test should assign each of the six properties on a Phone instance and read them back through the getter, to confirm the round trip reaches the Java object and not a managed copy. It should do the same on a managed subclass, to exercise the nonvirtual path. It should also pin down what assigning null does: Java receives null and the getter returns null, or the setter throws cleanly.